When the truck hits drums in quick succession, each one should still vanish half a second after its own impact. Today that depends on a shared "last drum hit" field being read at just the right moment, which is fragile and easy to break in later edits.

Right now the collision handler stores the hit object in the class field `Drum` and then starts `DrumCall()`. The coroutine copies the field into a local before its 0.5 second wait, with a comment warning that the next drum hit overwrites the field. This works only because Unity runs a coroutine body up to its first yield inside `StartCoroutine`, so the copy happens before any later collision. Anyone who moves that line below the wait would hide the wrong drum, or the same drum twice.

I'll pass the drum into `DrumCall` as a parameter and drop the field. Each coroutine then owns its target, and no ordering rule needs explaining. The field is private, but I still need to check that nothing else in the class reads `Drum` before removing it. A test should hit two drums less than 0.5 seconds apart and confirm both end up inactive.